The first GPI input's active-state menu always offers "Master Override On", even when that override is already assigned. The second input's menu hides it in that case. Every GPI input's menu should hide the override items based on the same flags. Then users can't assign the same master override on action twice, and the menus behave consistently.

Right now, after clearing menu_gpi1_active and adding the None item, the code adds GPI_MenuItem_Create_MasterOverride_On() unconditionally. The Off item is still guarded by !overrideInactive. For menu_gpi2_active, both items are guarded by !overrideActive and !overrideInactive. So input one is the odd case. Its own comment even says On is added "without checking overrideActive". Because of this, input one can offer Master Override On after it is already in use, which is the inconsistency to fix.

The fix is to put the same !overrideActive guard on input one's On item, so it matches the Off item and input two. I'll update both comments so they describe the uniform rule rather than the old split. The rest of menu one, Task and the global preset recall, keeps the same order. The other inputs' menus likely follow the same pattern, but I should confirm they all use the guard too. A test should rebuild the menus with overrideActive true and check that no menu, including input one's, contains Master Override On. With it false, the item should appear right after None.